Today, when FindByPK or FindByPK1 get both a projection and an extraWhere, the filter runs against the projected shape. It can therefore only name members listed in the projection, so a caller filtering on a column it doesn't select gets a failure. The wanted behaviour is that extraWhere can use any entity member, projected or not. This should hold consistently across all the generated entity classes.

Right now FindByPK starts from findByPK(dc, Id_RRRig) and applies Select("new(" + projection + ")") first, then Where(extraWhere). The dynamic filter is parsed against the anonymous projected type, so any member outside the projection list can't be resolved. FindByPK1 builds its query the same way before calling dc.GetCommand(query).ExecuteReader(). The doc comment even documents the limitation. The fix is to swap the two steps so Where runs on the RRRig queryable and Select comes last. I'll keep the string-based Dynamic LINQ calls and change only the order, which seems simpler than some alternative like parsing or validating the filter against the projection. When only one of the two arguments is given, behaviour stays the same.

The same ordering exists in the other entity classes' FindByPK and FindByPK1, so each one needs the swap and a rewritten comment. An extraWhere that was written against projected names should still resolve, because those names are entity members. Tests should cover a projection that omits the filtered column and check that the row comes back when the filter matches and that null is returned when it doesn't, for both the object path and the reader path.